Several call sites no longer compile against the parameter-group gateway. One import path asks for the reference's parameter-group tree using named arguments (resourceNames, recursive) that GetParameterGroupTree does not have. Other code wants to build ParameterGroupsGateway and its sibling gateways without a client session, and to call the tree loader by key with only the key. The build should succeed again, with the common tree-loading calls short to write and still loading parameters by default, because this blocks the reference import work.

Right now ParameterGroupsGateway requires a ClientSessionData in its constructor. All three GetParameterGroupTree overloads, for int id, Guid and GuidKey, require the includeSlaveLinks mode and the parameters flag. Only readIcons on the GuidKey overload has a default, which is true. All three forward to ParameterGroupTreeCache.GetParameterGroupTree. The int and Guid versions always pass true for icons. The import code calls the GuidKey overload with resourceNames and recursive. Those names do not exist, so I will rewrite that call as parameters: true, which is what it actually needs.

I prefer defaults over new convenience overloads. There are already three overloads keyed by id type, and adding shorter ones beside them would invite ambiguity. I give parameters a default of true on all three, since loading parameters is the usual case. On the GuidKey overload I also default includeSlaveLinks to LoadChildParameterGroupsMode.All, so GetParameterGroupTree(key) alone works. The int and Guid overloads still require the mode. The overloads differ in the type of the first argument, so defaults should not create ambiguity.

The session parameter becomes optional, defaulting to null, here and in CharacteristicsGateway, ExtendedParametersGateway and ParametersGateway. ExtendedParametersGateway and ParametersGateway pass the session straight on to child gateways. I still need to check that the base Gateway constructor and those children tolerate a null session. A test should check that the GuidKey overload called with only a key gives the same tree as an explicit call with All, true, true. It should also check that the int and Guid overloads without the flag still load parameters, and that a gateway built without a session can load a tree.